The sticker album's overview screen has no test showing that picking a page from its scrollable list actually takes the player there. The tap reaches the entry through the drag/click list component rather than the entry's own button. If that hand-off breaks, the overview can stay open or land on the wrong page, and nothing catches it. I want a regression test covering two things. Opening the overview should hide the stickers holder and show placed stickers normally and unplaced ones as black. Tapping an entry should close the overview and show the matching page with the main interface back.

As I understand it, StickersAlbumMain runs the overview. It holds references to the album's main transform, the main pages parent, the list of entries, a normal sprite material, the album sticker renderers, the stickers holder, the hand hint and the main interface. Slajder_I_Kliker_Gore_Dole_Shop sits on the same object and scrolls the entries, and it probably forwards taps on its children as clicks. The existing tests in this class build albums with BuildAlbum and toggle screens. None of them exercises this overview path or the slider hand-off, so that is the gap I'm filling. I'm not touching production code.

I'll set the prefs so sticker 0 is active and placed and sticker 1 is neither. Then I'll build an album with two stickers and start with mainPages and mainInterface inactive, the state the overview is opened from. Sticker 1 will be pre-coloured black so I can check that the overview leaves unplaced stickers dark. I'll make three entry buttons spaced along x under an Entries parent, and point the slider's moving object and button parent at that same transform. I'm adding both components inside Build while the overview is still inactive, so their setup runs on activation the way it does in the game.

On opening, I'll check that the stickers holder is hidden, that sticker 0's sharedMaterial is the normal material, and that sticker 1 is still black. Then I'll tap the third entry through the album camera rather than calling the button directly, because the routing through the slider is the part that might break. After the tap I'll check that the overview is inactive, that mainPages and mainInterface are active, that only page index 2 is active, and that the stickers holder is visible again.